In the production order routing screen, a stage's alternative materials can be opened and one chosen with "Use", which should make it the stage's material. If the stage's current material is deleted while the alternatives window is open (by another user, say), pressing "Use" breaks instead of finishing. The choice should still go through: the alternative becomes the stage's material in the database and in the routing grid, so planners are not left with a failed action.

When "Use" is clicked in frmAlternativeBOMs, the code saves a new line carrying the chosen alternative as the stage's material. It then deletes the old material line by building "DELETE FROM tblProductionOrderRoutingBOMs WHERE BOM_ID = " plus highestStage.ToString(). highestStage is probably looked up from the current material row. If that row has already gone, the lookup probably returns null or DBNull. Null throws on ToString. DBNull turns into an empty string, which leaves the statement with nothing after the equals sign, so executing it fails.

I will only run the delete when highestStage is neither null nor DBNull.Value. By that point the new line is already saved, so the promotion has already happened. The only thing missing is an old line to remove, and skipping the delete is exactly right. I could instead refuse the promotion, or re-query and rebuild the stage first. Both do more than needed and would block a choice the user clearly made. The form's closing behaviour stays as it is: it closes whether or not a line was promoted.

The test seeds order 301, stage 2, work centre BOM with BAR20 as the material (Alternative 0) and BAR25 as an alternative (Alternative 1). It opens the stage's alternatives. While frmAlternativeBOMs is showing, it deletes the Alternative 0 rows, then raises a content click on the "Use" column of the first row of dgvProductBOM. It then checks two things: the stage's Alternative 0 row in the database is BAR25, and the routing grid's BOM row shows BAR25 as Req_Product_Code. The second check pins down that the view refreshes as well as the data.